In the AI code, MeleeAttackTarget and StayAttackTarget copy their cTarget argument into a local variable before null-checking and storing it. The copy does nothing and makes both methods harder to read. They should use the parameter directly and behave exactly as they do now.

Both MeleeAttackTarget and StayAttackTarget assign cTarget to a local GameChar called charTar. They return early if charTar is null, and otherwise store it in m_charTarget, record _skillID and call ChangeState. MeleeAttackTarget moves to RAIState_MeleeTraceTarget and StayAttackTarget moves to RAIState_AttackTarget. The local is just an alias of the same type, with no cast or conversion, so it adds nothing. I can check cTarget directly and assign it to m_charTarget.

Behaviour has to stay identical. A null target still returns before anything changes, so m_charTarget, _skillID and the AI state stay as they were. A non-null target still sets both fields and triggers the same state change. The signatures don't change, so callers need no edits. Any test should confirm that a null target leaves the state unchanged and that a valid target ends up in m_charTarget with the right state.